The challenge and tutorial screens in the generated menu scene are plain inactive objects, unlike the quality and credits panels, which get the animated panel setup. They should open and close with the same animated behaviour as the other menu panels, so the menu feels consistent.

In the static Scene builder, ChallengeScreen and TutorialScreen are created through Obj with no parent and active set to false. QualPanel and CredPanel go through AnimatedPanel. So the two screens miss whatever that helper attaches, and they probably just pop on and off instead of animating like their siblings. The simplest fix is to build them with AnimatedPanel as well, rather than adding components by hand after Obj, which would duplicate the helper's logic.

I need to check what AnimatedPanel does about parenting and initial active state. The old calls passed null and false explicitly. If the helper parents the panel differently or leaves it active, menu code that toggles these screens may need to change, and that still needs a look. A test should confirm that both screens come out with the same components and starting state as QualPanel.